The new rule tests cannot run reliably against the app. Code that talks to storage has no connection configured in the test environment. Dialog-based steps also fail whenever the app shows a message that adds detail around the expected text. The test harness should support these flows so the suite exercises real behaviour.

The fixture sets CITY_BACKEND_URL and CITY_PLACES_URL from the in-process backend, but it never sets a storage connection. Any app path that probably reads CITY_STORAGE_CONNECTION would have nothing to use under test. I set it in the same constructor and keep any value already in the environment, so a CI run or developer can point at real storage. Otherwise it falls back to "UseDevelopmentStorage=true" for the local emulator. Overwriting it unconditionally would make that harder to override. Which app code reads this variable still needs a look.

In Driver, the dialog wait checks that Shown contains the message as an exact entry. Dialogs that add context, such as a name or a reason, never match. I loosen the check to any shown string that contains the expected text. That is a substring match, so tests should pass distinctive fragments to avoid false matches. The Shown list is still cleared before the action runs, so stale dialogs cannot satisfy the wait.